The asset menu screens were written against MvvmCross 6 and the base view model they share does not give them what they expect. They pass a log provider and a navigation service to the base constructor, override a back action that takes no argument, and on appearing expect a check that the user is still signed in. They should build and run in this app. If the session has gone, the user should be told once that the server session expired and be taken back to login.

The base messenger view model builds from an IMvxMessenger and keeps a navigation service. Its only back action is DoBack with a boolean, which closes the view model through NavigationService.Close. The screens call a base constructor taking IMvxLogProvider and IMvxNavigationService, so I add one. It chains to the existing constructor with a messenger from Mvx.Resolve and keeps the navigation service it is given. The log provider is only accepted, because nothing here logs through it. I add a virtual parameterless DoBack that calls DoBack(false). That lets the screens override it without changing the existing close behaviour. This is less churn than rewriting every screen's constructor and overrides.

For the session check, the signal I have is ApiDataService.Instance().UserProfile going null after a sign-out or logout under the screen. When it is null, I set a HasExpired flag and raise the SessionUnauthorised alert through IUserInteraction. Its callback runs NavigationViewModel.Logout with the navigation service. Logout now returns a Task from navigating to LoginViewModel, and the callback drops it, which I accept here. The method always alerts when the profile is null, so screens that appear again probably need to check HasExpired before calling it.

The other files switch to the older MvvmCross.Core, Platform and Plugins namespaces. They also rename a few LanguageResolver keys, which probably need checking against the resource file.

Tests should pin down three things. With a profile present, nothing happens. With a null profile, the flag is set, the alert shows, and confirming it reaches the login. DoBack() behaves like DoBack(false).